When a frame is long, the yeti's menu transition can overshoot and finish slightly past the destination pose instead of on it. The move should always end exactly on its target pose, whatever the frame time, so menu animations look consistent on slow or stuttering machines.

In Update, _animationRatio grows by Time.deltaTime * _animationSpeed every frame, and sequenceFinished becomes true on the first frame the ratio is at or above 1. Nothing holds the ratio at 1, so a long last frame can push it to something like 1.3. Whatever interpolates from the ratio in the two transition states then evaluates past the endpoint on that final frame. The result is an overshoot, or an unclamped lerp extrapolating beyond the destination, before the state switches.

The fix I want is to clamp the ratio at 1 where it is accumulated, using Mathf.Min. That keeps one source of truth. The alternative is clamping at each place the ratio is consumed, but that is easy to miss in one of the two states. The finish check still uses >= 1.0f, so the timing of the state change stays the same. Idle states keep adding to the ratio, but now they stay pinned at 1 instead of growing without bound, which is harmless because only StartAnimation resets it. I should still look at the interpolation call sites to confirm none of them rely on values above 1. A test should feed a single deltaTime much larger than the transition length and check that the yeti ends on exactly the destination pose, and that the transition completes that same frame.